Several local variables and fields across the inspection controls have misspelled or meaningless names, for example pruefDefectionDict in the wizard step code. This makes the code harder to read and search. They should get clear, correctly spelled names with no change in behaviour.

In the wizard page, after ServicesPruefungen.refreshPruefDefinitionen(), the code filters GlobalDataPruefungen.PruefDefinitionen with an empty filter and holds the result in a local called pruefDefectionDict. It then loops over its Values, looking for the entry whose ID matches oPruefObject.PruefDef.ID. "Defection" is a typo for "Definition". It is harmless at runtime but misleading, and anyone grepping for PruefDefinition-related names will miss it. I rename it to pruefDefinitionDict and update its single use in the foreach. I leave the filter call, the loop and the ID comparison alone.

This is part of a wider naming cleanup, so the same care applies in other files: myInventarDBDB, _prufungDB, BerutzerDb, wag, val1 and _chngd all get clearer names. Each rename has to reach every reference, including the comment that mentions _prufungDB. Since these are local or private names, no public surface changes. A clean build and the existing tests should be enough to confirm that behaviour is unchanged.